The WorkView task configuration validation misbehaves on some templates. If a template has a ">>" before the first "<<", macro extraction throws instead of validating. If a filter macro names a filter that cannot be found, an error is reported, but the nesting of filter blocks then goes out of step. Attribute macros inside that block are checked against the wrong class, and the closing END macro pops one level too many. Validation should report the missing filter once, leave the rest of the template's structure intact, and never crash on stray delimiters.

Right now macro extraction takes the first "<<" and the first ">>" anywhere in the remaining template text. The loop condition only checks that both strings are present. So text like "a >> b <<%U>>" gives a close index smaller than open, and Substring throws. The comment above the loop already admits this. The fix is to search for ">>" starting at the position of "<<". That skips any stray ">>" before it. If no ">>" follows the next "<<", I stop parsing, because an unterminated "<<" cannot be a macro and nothing after it can pair up. The existing example, "Hi <<%U>> on <<#Cases>>", still yields the same two macros.

The second problem is the classContext stack. Each filter-opening macro pushes the filter's class DatabaseID, and the matching END pops it. In the three branches where the filter lookup returns null, the code adds the STR_WV_INVALID_FILTER_MACRO issue and then continues without pushing. After that, attribute macros inside the block are checked against the enclosing class, which produces misleading errors. The END then pops the enclosing context, so everything after it is off by one. Per the comment, it can pop "one level too many". I could skip the matching END instead, but that means tracking which END belongs to which failed filter. Pushing a placeholder is simpler and keeps push and pop balanced.

For the placeholder I use -1, since a real database ID should not be negative, though I want to confirm that. In the attribute check, I peek the stack, and if the value is negative I break out of the check. That way, attributes inside a block whose filter is missing are not validated against a class that does not exist. The user already has an error for the bad filter, and piling on attribute errors would be noise. The break is inside a try block. I still need to look at how it interacts with the surrounding loop or switch, to be sure it leaves only this macro's check and not the whole macro walk.

Edge cases: nested filters where the outer one is missing. The inner one then pushes its own real class, so its attributes still get checked, which is fine. An END with no matching open still pops whatever is there; this change does not alter that. Templates with only ">>", or "<<" with no closer, should give an empty or partial macro list without throwing.

Tests should cover: a template with a leading stray ">>" that extracts the correct macros; a template ending in an unterminated "<<"; a missing filter block with attribute macros inside, producing exactly one filter error and no attribute errors; and a valid attribute after that block's END, checked against the outer class.